Many merchant tests repeat the same two steps: place a sign in front of the player, then wait until Beedle's visit starts. Some wait on the server visit and others wait on Beedle's body. Tests that only need the visit to begin should share one helper that works the same way in every test.

Today `Invite` places a sign six units ahead of the player and runs up to 120 seconds until Beedle is seated. Tests that only need the visit to begin do their own setup. They call `PlaceSign` at a fixed spot (0, 0, 6) and then wait up to 10 seconds. Some wait for `Server.Active` and some wait for `World.Beedle()`. I'll pull this into a `Summon` extension on `Player`. It places the sign at the player's position plus `Vector3.forward * 6f`, asserts that `Server.Active` appears within 10 seconds, and returns the sign so callers can destroy it later. `Invite` then builds on `Summon`.

Tests that used to wait on `World.Beedle()` now wait on the server visit instead. The body may not exist yet at that point, so those callers do an `Engine.Step()` before fetching Beedle. One caller already stepped after placing the sign; the walking test needs a new step. The sign position also moves from a fixed (0, 0, 6) to relative to the player. That is probably the same spot after `World.Start()`, but it needs a quick check.